The boss-fight tests never run a real boss. They use a small hand-written script that imitates what a boss does on arrival. Hits are dealt by calling the part directly, and fire groups and the dash arrow are switched on by hand. So nothing checks that Boss_1, as a level actually holds it, gets through its entrance, opens to hits, fires, shows damage, warns of its dash, drops props and dies into the results screen. I want the boss tests to drive the real Boss_1 from the warning to the final score, so a regression in the actual boss is caught.

Right now `Enter` builds a bare "Boss" object with a body `BossControl` and one child part. It attaches `ArrivingBoss`, a test-only `BossAI` that copies what Boss04Control.Start does. It adds the parts to `Enemys`, shows the HP bar, re-enables the player's fire, and after 0.2 seconds flips the parts to `canBeHit`. The other tests then poke at pieces in isolation. `Hit` calls `AttackInCollision` and `CheckHealthPoint` on the part. `BossFireControl.SetFire` is called on a loose gun group. `Arrow.Instance.Active(2.5f, 135f)` is called directly. Boss04's shield escort gets its own path test. Each piece passes, but none of this exercises Boss_1's own entrance, attack cycle or damage effects.

To drive the real boss, the scene has to contain what Boss_1 reads. It needs an `iTweenPath` named "bosspath_2" for the entry, and a `MapUpdate` with a map block, which the entry probably consults. It needs an `Animation` with the "youzou", "fanzhuan" and "zhankai" clips, kept short at 0.2 seconds so the entrance finishes quickly. It also needs `fengdun`, three `maoyan` and three `damageeffect` particle systems, and ten `BossFireControl` groups in `FireList`. I give only slot 3, the yulin group, a real `FirePointViewMode`. It fires straight down at angle 180 from 15 units to the side, so the player isn't killed while it shoots. The other groups get empty `firePoint` arrays. The hittable part gets `x_collition` 20 so the player's ordinary fire lands on it. That lets me drop `Hit` and let real shots wear the boss down.

The arrival test still checks the part right after `bossControl` appears. At that point the part should still be `notBeHit` and no enemy shots should exist yet. Then, within 15 seconds, it turns hittable, the player can fire, the HP bar is up, and the yulin guns produce bullets tagged "EnemyBullet". I count those through `EnemyBullets` with LINQ. A new `Open` helper wraps "arrive, then wait until the part is hittable", because two of the later tests need it.

I merge the HP-bar, death-chain and exit tests into one run. With 600 HP, I wait until the body is at or below 480. The part keeps its 1 HP, the slider matches the body HP, and the first damage effect has turned on and is playing. It starts inactive, and I expect the first threshold to be crossed around there. After that, the explosion chain, the renderer hiding and the coin drop should behave as before. The renderer now sits on the boss root, because the part's renderer isn't what Boss_1 hides. Then come the pass banner, the player flying out, and the results. I call `s.AddScoreItems()` so that `ShowScoreItems.ScoreLabel` can be checked as "5000".

The prop test uses 500 HP, so its marks fall at 250 and 100. The timer interval is 1.5 seconds, checked 1.7 seconds after arrival, so it fires once during the entrance. No coins may drop before the boss opens. The dash test gives the boss 20000 HP so it survives the sweep and the straight dash. Then, within 60 seconds, the arrow must appear at x 2.5 with 135 degrees of yaw and hide again about a second later.

The fire-group and Boss04 shield tests go away. Their behaviour is either covered through Boss_1's yulin guns or belongs to a different boss, and I'd rather keep this file about one real boss. No production code needs to change, as long as Boss_1 runs against these parts. If it reads something more, that will show up as a timeout in `RunUntil`.